The level test suite stops short of several in-level features, so a regression in them would go unnoticed. Nothing checks that the warning video plays into the UI when triggered and then hides itself. Nothing checks that the star, coin, found-item and FPS counters show the right text, that the time and coin labels scale their font with screen height, or that the custom cursor follows clicks while the system cursor stays hidden. Nothing checks the editor helpers that reset saved game state and reapply text sizing. Tests covering these behaviours are wanted.

The existing GameTests cases start a level and drive it through the Run, Click, Obj, Get and Text helpers, ending with a check that Engine.Exceptions is empty. What is missing is coverage for the warning video, the HUD counters and the editor-facing helpers, so I am adding three facts in the same style, numbered after the existing ones: J22, J23 and J25. GameOver and the old score display go in a separate test class.

For the video, I call Video's showWarningVideo. I assert that the Video object becomes active, that the VideoPlayer on Main Camera renders into the same texture the RawImage shows, that the clip is named "warning", and that it is playing. Then I bracket the end time: it is still visible after 2.9 seconds and gone from GameObject.Find after a further 0.2, with the player stopped. That pins the hide timing without hard-coding an exact frame.

For the counters, I set So.GameStars and So.GameCoins and wait a second for the UI to refresh. I expect "3" and "1,234", so the coins use thousands separators. After clicking the target item and waiting, FoundCount should read "1/10", and FPS should be "60". Font sizes are checked against 1080 times 0.035 and 0.025, to three decimal places. A click at (100, 200) should move the Cursor object there while Cursor.visible stays false.

The editor test sets some non-zero state, calls GameSO's resetAll and checks that six fields come back as zero. It also clicks PowerUp3 and then stops it, which checks that stopping does not throw. Last, it sets the Time font size to 1 and calls ApplySize to confirm the size is restored, then ends with the exceptions assertion.